The CRM client has no shared way to fill a dropdown with notice types. Any form that needs users to pick a notice type, or to show one inside a grid, has to build its own lookup by hand. The entries and their labels can then differ from screen to screen. I want a common initializer that fills both standalone lookup editors and grid cell editors with the notice types defined on the server. The stored value should be the notice path and the displayed text should be the notice type name. Standalone editors should optionally offer an "all" entry.

This helper class already groups initializers for lookup editors into regions, such as the small-type one. Each follows the same shape. It clears the null text and columns, pulls a DataTable from CrmBaseDataFromService, sets ValueMember and DisplayMember, and adds one visible column. It catches exceptions, nulls the data source and passes the error to ExceptionHelper. There is nothing yet for notice types. The data side is now available as FindNoticeType, which returns NOTICE_TYPE (the PATH column), NOTICE_TYPE_NAME and NOTICE_TYPE_ID from QUERY_NOTICE_TYPE. So the value the editor carries is the path, not the id.

I'll follow the existing pattern rather than invent a generic binder. Callers expect the same overload style, so I'll write two methods: one for a LookUpEdit and one for a RepositoryItemLookUpEdit used in grids. The standalone version takes isAddAll. When it is set, I insert a row at position 0 with ComboCommonValue.ComboAllKey as a string and ComboAllValue as the name. I use a string key because NOTICE_TYPE is a path, so the column is probably textual and an integer key would not fit. After binding, if the table has any rows I select row 0. That picks the "all" entry when it is present and the first real type otherwise. An empty table leaves the editor unselected. The grid version adds no "all" row and sets no EditValue, because each cell holds its own value.

Forms that need this must call the new initializer. Those call sites still need a look. A test should check the value and display members and that the "all" row is at index 0 only when requested. It should also check that a service failure leaves the data source null instead of throwing.